When I put a SimpleTable on a page and add SimpleTableColumn children to override or add columns, every column needs the row type written out again in the markup. If it is missing, the component does not compile, even though the column only ever works inside a table of that same type. This is repetitive, easy to get wrong, and noisy on pages with many custom columns. I want columns inside a table to take the item type from the enclosing table automatically. Naming the type explicitly on a column should still be possible.

SimpleTable is generic over its row type, currently called T, and SimpleTableColumn is generic over its own T. A column finds its table through a cascading parameter of type SimpleTable<T>. SimpleTable supplies that value by wrapping ChildContent in a CascadingValue<SimpleTable<T>>. In OnInitialized the column calls Register, which stores the override and, if the name is not a property of the item type, appends it as a new column. The runtime link is fine. The friction is at compile time. The Razor compiler infers a child component's type argument only from that component's own parameters. A column's ChildContent is a RenderFragment<T>, which does not pin T down, so every usage has to state the type by hand.

Blazor has a built-in answer for this. If a generic parent is marked with CascadingTypeParameter naming one of its type parameters, descendants that declare a type parameter with the same name get it inferred from the parent. So I will put that attribute on SimpleTable. It depends on matching names, so the parameter has to be called the same thing in both classes.

I could keep the name T on both. But the cascaded type reaches every descendant with a type parameter of that name, not only columns. Cell templates can hold other generic components, and a name as common as T probably appears on some of them. Those components would silently get the table's row type inferred, or fail to compile in confusing ways. A more distinctive name such as TItem makes that kind of accidental match much less likely. So I will rename T to TItem throughout SimpleTable and SimpleTableColumn. In SimpleTable that covers Items, HighlightItem, DisableRowSelectionFunc, IdFunc, the override list, the CascadingValue it opens, GenerateColumns, RenderColumn, Register, SelectRow, and the nested column type's RenderTemplate and GetValue. In SimpleTableColumn it covers ChildContent, the Table cascading parameter, and the OnInitialized remark about needing an enclosing table of the same TItem. Some generic components elsewhere use their own names, such as ValueType on the multi-select dropdown, and would not match TItem.

The rename does change the public surface. Any page that currently writes T="..." on a SimpleTable or SimpleTableColumn will stop compiling. Those call sites need a look: either switch them to TItem or, for columns, drop the argument and let inference work. Writing the type explicitly stays legal, because the cascade only supplies a default.

Edge cases are mostly unchanged. A column placed outside any SimpleTable has nothing to infer from, so it still needs an explicit TItem. If its Table stays null, Register throws, as the existing remark says. A column inside another generic component that sits inside the table still receives the cascaded type. That is fine as long as no intermediate component declares its own TItem. Duplicate registrations still remove earlier entries with the same name, so the latest one wins.

Tests should pin three things. A SimpleTable with a SimpleTableColumn that gives no type argument compiles, and the column's template overrides the generated column for a matching property name. A column whose name is not a property of the row type is appended as a new column. Registering the same name twice keeps only the last override. A compile-level check on an existing page that uses custom columns would also confirm the renamed parameter is picked up everywhere.